The group property getters and setters in this component compare driver return codes against bare hex numbers (0x8000000A and 0x80005002) to decide which failures to ignore. Nobody reading the code can tell what those codes mean without a lookup table, and the same numbers are typed again in every setter, where one typo would slip by. Please make these checks read in terms of the driver's named error codes. Behaviour must stay exactly the same: the same codes pass silently, getters return the same fallback values, and every other code still brings up the error message box.

Every group property follows one pattern today. A getter calls mAcm_GetProperty and, if the result equals 0x8000000A, returns a fallback value instead of the field: 0 for BldTime, UInt16.MaxValue cast to SFEnable for SFEnable, and XYplane for RefPlane. A setter calls mAcm_SetProperty and shows a modal MessageBox unless the code is 0, 0x8000000A or 0x80005002. It never throws. The message text already casts the code to Advantech.Motion.ErrorCode to print its name, so the class already relies on that enum, and the names are there to use.

The trouble is not wrong behaviour but readability. The same two magic numbers appear in the BldTime, SFEnable, RefPlane, VelLow, VelHigh, Acc, Dec and Jerk setters and in several getters. A reader has to know that 0x8000000A means "not defined" and 0x80005002 means "function not supported". Mistyping one digit in a single setter would compile and change which errors get suppressed, and nothing would flag it.

I plan to compare against (uint)Advantech.Motion.ErrorCode.ERR_NoDefine and (uint)Advantech.Motion.ErrorCode.ERR_FunctionNotSupport in place of the literals, casting the enum to uint because the P/Invoke calls return uint. I could add a private helper such as IsIgnorableError, or a pair of class-level constants, and the repetition suggests it. But that would change the shape of every setter. Naming the enum members inline is the smallest edit and keeps each check readable where it stands. A helper can come later if the ignore list ever grows. Before I rely on this, I need to confirm in the ErrorCode definition that ERR_NoDefine really is 0x8000000A and ERR_FunctionNotSupport really is 0x80005002. If either value differs, this turns into a behaviour change rather than a rename.

There are a few edge cases. The enum's underlying type matters for the cast: if it is int, the constant cast to uint would not compile for these high-bit values, and the existing message code already converts ret to ErrorCode without trouble. Getters keep their fallback returns untouched, including the odd UInt16.MaxValue for SFEnable, which still makes ShouldSerializeSFEnable report true. That is outside this change, and I am leaving it alone. The comments above the checks still cite the hex values. I will leave them, since they document the concrete codes and still agree with the named ones.

I also need to sweep the rest of the class for any getter or setter that still compares against a literal, because the comment says the same rule holds in every setter. Other properties probably follow the pattern too, including getters for VelLow through Jerk, and I will check them. Other components in the project may repeat the same literals, and they deserve a look, though they are not part of this task.

A test should pin that (uint)ErrorCode.ERR_NoDefine equals 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport equals 0x80005002, so a future enum change cannot silently alter which errors are suppressed. Beyond that, behaviour tests around a mocked driver are probably impractical, since the calls go straight to the native library. A reviewer's check that the lists of codes in each setter stay 0, ERR_NoDefine and ERR_FunctionNotSupport, and that getters test only ERR_NoDefine, is the practical guard.